The start page's links should act on the running main window, but today they do not reliably. Links such as New data file, Add company, User settings, Configure data file, Convert, Find data files, the import links and the help links all go through the main window's menu handlers. The start page also needs to set itself up and hook its load and close handling when it is created. The goal is that every start-page link runs the same command as the matching main-window menu item, on the window the user actually sees, and that the page behaves consistently when a test harness builds it.

Each link handler on StartPage2 records usage through UsageInformation.CollectUsageInfo, and most then call a menu handler on the main window, passing Nothing for sender and e. The comment near the help link says the main window's handlers must not depend on those arguments. The calls use the bare class name, as in MDIParent.FileMenuNew_Click, MDIParent.CompanyMenuNewCompany_Click and MDIParent.ToolsMenuImportXmlCRA_Click. These handlers are instance members of MDIParent, so that form relies on VB's default-instance shortcut, where the compiler quietly turns a form's type name into My.Forms.MDIParent. That mapping depends on the My framework's form-group support. It is probably the weak point when the project is built or hosted outside the usual designer setup, such as the headless test that needs an X display.

I want the target to be explicit: My.Forms.MDIParent at every call site. It is the same instance the shortcut would resolve to, and it is the one the tests start, since they fetch the MDIParent property of My.Forms through reflection and run it. Fully qualifying every reference keeps the start page tied to the window the user sees. The alternative would be for the start page to keep its own reference to its parent and call through that. MDIParent already holds a private WithEvents StartPage field, so that is possible, but it adds wiring for no gain. It would also change how the page is built, when the default instance is all the app ever uses. So I am not adding a new dependency, only naming the existing one plainly.

The second need is construction. StartPage2 is a partial class, and this part has no constructor. I am giving it one that calls InitializeComponent and attaches StartPage_Load to Load and StartPage_FormClosed to FormClosed with AddHandler. A components field of type IContainer is added next to it, because the designer-style setup expects it. I still need to check the designer part of the class. It must not already declare components or a parameterless Sub New, or the partial halves will conflict. StartPage_Load and StartPage_FormClosed must not also carry Handles clauses, or they would run twice.

The new-data-file link needs care. It calls FileLinkSetOff, then the main window's FileMenuNew_Click, then StartPage_Activated(Nothing, Nothing) to refresh the links before turning the file links back on. That order stays as it is. Only the target of the middle call changes, so the guard against a second click still holds. Another edge case is a disposed default instance: My.Forms would hand back a fresh, unshown MDIParent. In normal use the start page lives inside that window, so this should not come up, but it is worth remembering if the page is ever shown on its own.

Other files that call the main window the same way should probably be checked for the same bare-name pattern. The print dialog being added alongside already uses an explicit constructor with AddHandler wiring, which matches what I am doing here.

A test should drive the start jobs through the main window created as My.Forms.MDIParent: new data file, new company, switching companies, and configuring the data file. It should confirm the effect shows up on that same window and not on some other instance. It should also check that the start page loads once and closes cleanly when the main window closes.